Unsubscribing from a COM event on these event provider classes can crash the caller. After the last handler for an event interface is removed, a further removal throws a NullReferenceException instead of doing nothing. Callers routinely detach handlers defensively, sometimes twice or in a different order than they attached them, and .NET code expects `-=` on an event with nothing left to remove to be harmless. Every event's removal path in this provider, and in the sibling providers, should quietly do nothing when there is nothing left to unadvise.

Each `remove_` accessor in this provider takes `Monitor.Enter(this)` and reads `m_aEventSinkHelpers.Count` up front. It walks the list looking for the helper whose delegate matches the one being removed. On a match it unadvises and calls `RemoveAt`, then breaks straight away, which is what keeps the cached count valid. When that removal empties the list, the code releases `m_ConnectionPoint` through `Marshal.ReleaseComObject`, sets the connection point to null, and sets `m_aEventSinkHelpers` to null. The list stays null until the next add.

That reset is the cause. A second remove call with no add in between dereferences the null list when it reads `Count`, and throws. The existing comment above the reset already describes this behaviour. The same pattern repeats in every accessor in this file, and probably in the other generated-looking providers in this namespace, which use `lock(this)` or `Monitor.Enter` with the same count-then-break loop. So the fix has to cover all of them, not just one event.

I could also make the list never null: leave it as an empty list after teardown, or recreate it lazily. But the null state is almost certainly what the add path uses to decide it must find the connection point again and re-create the list. Changing that contract touches the add side and the teardown ordering. The narrower change is a null check at the top of each remove, inside the lock, that returns at once. Because the check runs under the same monitor as the teardown and the adds, it cannot race with another thread that is nulling or filling the list. I also need to confirm that every one of these `try` blocks has a `finally` that calls `Monitor.Exit`, so an early `return` still releases the lock. The `lock(this)` variants get that for free. I'll rewrite the comment beside the reset so it says a remove without an intervening add now finds nothing to do, instead of warning about the exception.

Edge cases to keep in mind: removing a handler that was never attached while the list is non-null already falls through the loop harmlessly, and that stays unchanged. Removing before any add at all probably hits the same null list, depending on how the field starts out, and the guard covers that too. The single-match rule stays as it is: if the same handler was added twice, one remove still unadvises only the first match. The guard does not touch that rule. A second remove after the list has been torn down now returns silently instead of throwing, even if the caller expected one more match. That is the intended outcome.

Beyond this file, the same guard has to go into each sibling provider's remove accessors, with matching comments there. Whatever else is being adjusted alongside in the interop declarations is separate from this behaviour and needs its own check.

A test should attach a handler to a provider event, detach it, detach it again, and assert that no exception is raised. It should also detach on a fresh provider where nothing was ever attached. Then it should re-attach after the teardown and confirm the connection point is re-established and events are delivered again, so the null-reset path still works. One such case per event interface would keep the repeated accessors from drifting apart.